The Checkpoint component is hard to read because its locals carry generic names. The trigger handler and the scene lookup both call unrelated things "component". A local Transform named "transform" shadows the inherited property while it walks up to the root. The gizmo corner points sit in "array". The spawn code has "component" for the player's box and "newObject2" for a second instance.

I want these locals renamed for what they hold, with no change in behaviour. Anyone changing checkpoint lookup, spawning or gizmo drawing should be able to follow the code without decoding each variable first. The same cleanup is going on in neighbouring scripts.

Checkpoint works, but its locals do not say what they hold. OnTriggerEnter fetches the Player from the collider into "component" and passes it to CheckCheckpoint. The play-mode setup starts from base.transform and walks up every parent into a local also called "transform", which shadows the inherited property. The existing comment notes that the Scene is taken from the topmost transform and not the nearest parent. It then reads the Scene from that root into another "component", copies the root's name into scene, and goes through Builtins.enumerate over the Scene's checkpoints. Each pair is taken apart into "obj" and "checkpoint", and the index is unboxed from "obj" when the checkpoint equals this. Later, the gizmo code builds a twelve-entry "array" of corner points, transforms each one, and draws four triangles from consecutive triples. The spawn routine calls the player's box "component" and the fallback instance "newObject2".

No method misbehaves. The only problem is that the names hide intent, and in one place they mislead. A local "transform" that holds the root reads as the checkpoint's own transform, and "component" means a Player in one method and a Scene in another. I will rename by role:
- player for the triggering Player
- root for the topmost transform
- rootScene for the Scene found on it
- checkpointIndex for the first element of each enumerated pair
- corners for the gizmo points
- playerBox for the target's BoxCollider

The second spawn branch can use newObject too. The two branches of the if/else are separate blocks, so each declaration is scoped to its own block and the names cannot collide.

I am choosing plain renames rather than anything more ambitious. For example, I could replace the enumerate loop with a plain indexed loop, or collapse the twelve DrawLine calls into a loop over triples. Either would change the shape of the code, and would need me to confirm how Builtins.enumerate and RuntimeServices.EqualityOperator behave, when the aim here is readability only. Renaming root also keeps the explicit base.transform start, so the walk still begins at this object. The existing comments about root lookup, the contained flag, the corner layout and the spawn height arithmetic stay as they are and now read more naturally beside the new names.

The edge cases are all about preserving behaviour. The while loop must still stop at a transform with no parent. The Scene check must still be a truthiness test on the fetched component, so a root without a Scene leaves scene and index untouched. contained must still be set only when the scene name is non-empty. The spawn offset must still use the checkpoint box's scaled half height minus the player box's half height. Nothing outside these methods refers to the locals, but I should grep for stray uses of the old names inside the file. A leftover "array" or "component" could still compile if the name happens to resolve to something else in scope.

The sibling scripts get the same treatment in this pass. BoolArray.NumTrue's counter and AnimationSource.Update's magnitude become count and distance. I am not touching anything else in them.

Since behaviour should be identical, tests should pin the existing results:
- a checkpoint nested under a root with a Scene and a non-empty name gets the right index and contained set;
- a root without a Scene leaves those fields alone;
- entering the trigger with a Player calls CheckCheckpoint;
- spawning with a box places the player at the computed foot position;
- spawning without a box places it at the checkpoint's position;
- ignoreKillZones still follows the editor and invincible flags.